The job tests cover only the Bible side: the start menu, book buttons, reader keys and Bible search. Nothing checks the writings. Opening Letters, Manuscripts or a periodical also breaks whenever its text is shorter than two million characters, as the small test texts are. Opening them directly, or from a search hit, should work at any text length. The tests should also cover three things: opening titles and numbered volumes by button, digit or typed code; searching one title or all collections and opening a hit; and paging through a collection with PageDown and PageUp.

The reader code for the large collections takes a fixed slice of up to 2,000,000 characters. For Letters and Manuscripts, a direct open calls Substring(0, 2000000) on LTtext or MStext and then cuts back to the last "]" plus vbCr. A search-hit open starts at the paragraph start endar and calls Substring(endar, 2000000). The periodical branch sets the chunk length to bkstr.Length when bkstr is under 2,000,000, and it measures that from the start of the text even though the slice begins at endar. In .NET, Substring with a length past the end of the string throws. So any text shorter than the fixed size fails on a direct open. A hit near the end fails too, and in the periodical branch so does any hit past the first paragraph of a text shorter than the fixed size.

The smallest fix is to clamp every length. That means Math.Min(2000000, text.Length) for a direct open and Math.Min(2000000, text.Length - endar) for a hit open. In the periodical branch the short-text test and its value both become bkstr.Length - endar, which is probably the remainder the following Substring(endar, curary) call expects. I thought about padding the texts or catching the exception, but both hide the arithmetic error. The clamp keeps the 2,000,000 cap for real data and keeps the later cut back to the last paragraph end, so block boundaries still fall on ids. Big texts behave exactly as before, because Math.Min returns 2,000,000 for them.

The main reason to do this now is a new set of job tests. I am adding three. J5 opens titles and volumes. It clicks the SOP button and checks that GroupBox3 shows, opens Acts of the Apostles and checks that only AA paragraphs appear, opens TC and presses D3 for volume 3, opens SP and presses D2, and finally clears TextBox1 and types "GC" into RTF1 to open a title by its code. J6 searches the writings for "grace". It expects 99 rows with paragraph ids as text and opens row 7 into Great Controversy with the term selected. Then it turns on all collections with Button175 and checks that the button turns LightPink. It checks the row order: letters and manuscripts first, then titles, then Review and Signs. Opening row 1 must set LTmode and put the caret at the Lt2-1847.2 paragraph. Last, J6 checks that an open title searches only itself. J7 opens Letters with Button87 and pages with PageDown and PageUp.

The tests need two small helpers. One deselects everything in LV2, selects one row and clicks. The other reads a fixed width of RTF1 text at SelectionStart, so the test can check where the caret landed. Taking the first three rows uses Take, so the module needs System.Linq imported.

The edge cases I want pinned down are the paging rules. The first PageDown only scrolls, and the label stays "Letters Unpublished 1846-1915". The second PageDown loads the next block, which starts after the last id shown, and the label becomes "Lt3-1848.2]". PageUp brings back a block that contains Lt1-1846.1 and ends at Lt3-1848.2. With the caret at 0, two PageUp presses reach the title "Letters 1847 to 1915". I also need to toggle Button175 back off before the last title search, or the state would leak into J7. The tests share one window, so every test starts by clicking Button1 to get back to a known menu.

I still need to look at the other Substring calls near these branches, such as the book text for titles and any later re-slicing during paging, in case they use the same fixed length. Search hits at the very end of a text also go through the hit-open path, and the clamp has to cover them.